Nothing checks that the Simplified Chinese rulebook actually shows the translated sigil and stack-rule text from the localisation tables. The host has no way to print the rulebook, so those strings go untested. A command should print the rulebook entries, and a test should confirm them.

The test host prints only the run or the board after each step: node and newrun lines go to PrintRun, and everything else goes to PrintBoard. No step shows the rulebook, so the Chinese names and descriptions for sigils such as 分裂 and 王族, and for stack rules such as 烈火, can only be checked by hand. I plan to add a "rulebook" step. It runs a single frame, then the one more frame every step gets, and then hands off to a PrintRulebook that writes each entry as an indented "name: description" line. That output format lets a test match whole lines with Assert.Contains, newline included, so a truncated description also fails.

The new test in this file sets the language to ChineseSimplified and then runs "rulebook". It should check at least one ordinary sigil, one stack rule and one sigil whose text contains a [creature] placeholder. The placeholder case shows whether the description is printed raw or after substitution. I should confirm that the printer takes its text straight from the tables and not from a cached English copy.